On this platform, restores and RESTORE VERIFYONLY from disk archives always fail with a "not supported" error, even though backups work. The agent should restore and verify these archives, including striped ones, and read each backup file's compressed and encrypted data stream correctly.

Right now RestoreOperation.RunOperation just throws NotSupportedException for the virtual device path. I am replacing that with a real data path. It reads the archive headers of the main file and any stripes, checks the password, and creates the virtual device set. It runs RESTORE or VERIFYONLY on its own connection and serves the device reads through the decompressing and passthrough filters. DecompressingReadStream is on that path, and I expect to give it more code. I am making it a partial class so that code can sit in a separate file beside the block-reading logic. I am also dropping its using directives for Backup.Validate, Collections and Backup.Restore, which it probably no longer needs. That needs a build to confirm.

The passthrough read has a bounds issue. It passes the caller's full count to _outBuffer.Read even when fewer bytes are buffered. I am capping it at _outBufferLength. Tests should restore and verify archives written by the backup operation, striped ones included, and compare the restored row counts and digests with the source database.